In the four-quadrant data entry window, OK and Cancel do nothing useful. OK should commit the grid data, the chosen data set, the angle increment count, the angle type and the transformation to the pump. Cancel should restore the pump to its state when the window opened. Without this, edits are either lost or cannot be undone.

The form keeps a working junction object, FormJctObj, and a fallback copy, FormJctObj_Fallback, taken when the window opens. Nothing ties the OK and Cancel buttons to them, so the dialog closes without committing the edits or rolling them back. For OK, I call DrawAndTransfer4QGraph so the grid contents reach the graph and the pump. Then I set FourQuadSource from the combo's selected value and FourQuadDataAngleType to 1 if OPT_AngleType_B is checked, otherwise 0. NumAngleIncr becomes GRD_FourQuad.Rows minus 2, on the assumption that the grid has two non-data rows, which I should confirm. Transfer4QInfoToFormObj then copies the transformation settings, and I set DialogResult.

For Cancel I restore the working object with CopyMeFrom from the fallback rather than rebuilding state by hand. The argument 5 probably selects the copy scope, so I need to check it covers the four-quadrant data. Several handlers in other parts of this class (the angle type options, the filter checkboxes, TXT_NumAngleIncr) also lack Handles clauses and need them. Tests should check that OK stores the angle type, source and increment count, and that Cancel after edits leaves the pump as it was when the window opened.